When a text table is converted to a DataTable, a column is typed as boolean if any later cell reads "false", even after an earlier row held something else. For example, a column with "x" then "false" becomes bool, which loses data or fails the conversion. Such a column should stay string.

In ConvertStringToDataTable_WithoutTab, each cell in a column updates a running flag `bl` with `b1 & b2 | (cell equals "false")`. Because `&` binds tighter than `|`, a "false" cell sets the flag back to true no matter what `b1` held. The existing comment even says so. The flag is meant to stay false once any row holds a value that is neither "true" nor "false". The fix is to put parentheses around the two comparisons, so the previous flag gates the whole test: `b1 & (b2 | isFalse)`. I am not reordering the loop or breaking out early. That is a bigger change, and the two-character grouping matches the rule the comment already states. I will rewrite the comment to describe the new behaviour.

The test should pin the case that triggers the bug: a new Kind column holding "x" in the first row and "false" in the second must end up typed as string. The existing assertions stay as they are. Paid, with "True" and "false" in either case, must still be bool, Name must still be string, and the `^^` and `$$` markers must still become an empty string and CRLF.